The gameplay and menu scripts call helper routines (getting a parent transform, casting a ray from a transform, gamepad detection and so on) through a utility class named LorraLix. The helper class should carry a project-appropriate name, and every caller, the player collision script included, should keep working the same way.

In the player collision handler I call LorraLix twice. The first call checks whether the thing I hit, or its parent, is tagged "EnemyShip" before running destroyProcess. The second is LorraLix.DrawRayFromTransform, which builds a forward ray that the death animation uses to pick an end point for iTween. The helpers are moving into a static utility class named WillUtils. It keeps the same method names and signatures. GetParentTransform returns the transform itself when there is no parent, so the tag check behaves as it did before for ships without a parent.

I could leave LorraLix in place as an alias. A half-finished rename tends to linger, though, so I'm changing every call site in one go: the enemy collision and behavior scripts, the controls sliders and popups, the resolution apply button and the menu controller. Once that's done, I still need to search the project for any remaining LorraLix references. The key check is that everything compiles and that an enemy hit still destroys the player.